When a spectral blade trap is destroyed before its attack sequence finishes (for example, combat ends or the scene unloads mid-attack), the shared "blades attacking" state stays on. Other code keeps treating blades as attacking after this trap is gone. Tearing the trap down should clear that state when this trap was the one that set it.

Right now SpectralBladesAttacking, a shared flag, is set true when combat is active and the trap triggers its "Exit" animation. It is only reset to false at the end of the attack path, just before Destroy. The teardown path removes the end-of-turn listener and, unless the game is shutting down, the end-of-round block, but never touches the flag. So if the object dies any other way, the flag stays true and probably blocks or misleads whatever reads it. I can't just clear it unconditionally in teardown, because another trap instance may have set it and still be mid-attack. Clearing it for them would be wrong. So I'll keep a private per-instance boolean that tracks whether this instance raised the flag. I set it alongside the flag, clear it on the normal completion path, and in teardown reset the shared flag only if this instance still owns it.

The reset should happen regardless of ShuttingDown state, since it is only static data. I'm leaving FallingRocksTrapTile.BigRocksFalling alone. A test should check three things. Destroying a trap mid-attack clears the flag. Destroying an idle trap does not clear a flag that another trap set. Normal completion still leaves the flag false.